The grid-rebuild methods SalesItem and SalesItemFnB take two parameters named "fo" and "io". The names tell a reader nothing. The doc comment and a caller comment have to explain that "fo" being "1" means focus moves to row handle "io" after the rebuild. Anyone reading a call like SalesItem(..., "0", 0) has to look up the signature to learn what the last two arguments do. I want these parameters to have names that say what they mean, and the comments to match. The rebuild and focusing behaviour must not change at all.

Today SalesItem and SalesItemFnB clear the grid's data source and columns and rebuild them from the temp sales lines. At the end, if the string flag fo equals "1", they set gvSales.FocusedRowHandle to the int io. Neither name carries meaning. The summary on SalesItem spells out the contract in prose, and the comment before the SalesItem(gControl, gvSales, SoldBy, "0", 0) call explains that passing "0" leaves focus wherever the grid puts it. The comments exist only because the names are cryptic.

I'll rename fo to refocus and io to rowHandle in both methods. rowHandle matches the DevExpress term used by FocusedRowHandle, so the link between the argument and the property becomes plain. refocus says what the flag controls. I'm keeping the parameter as a string compared to "1" rather than turning it into a bool. A bool would be cleaner, but it changes the signature's types, and every caller would need to change its literal. That widens the change beyond a pure rename. Here only the names move, and the comparison refocus == "1" behaves exactly as fo == "1" did.

Both method signatures change, and so does the one focusing line in each body. I also need to update the SalesItem summary text to refer to refocus and rowHandle, and the caller comment that talks about fo "0". The SalesItemFnB summary only describes its column differences, so it needs nothing. Callers pass the arguments by position, as the one in this file does. Because C# binds by position, a rename of parameters doesn't break them. The exception would be a caller elsewhere using named arguments (fo: or io:). That would fail to compile, so I'll search the project for those. None is expected.

There is an edge case to keep. When the query returns no rows, the refocus branch sits inside the populated-data block, so focus is not touched. That stays as it is. As for tests, the behaviour is identical. A check should confirm that calling either method with "1" and a handle sets FocusedRowHandle to that handle. It should also confirm that "0", or any value other than "1", leaves focus alone. Beyond that, a successful build is the main proof that nothing else referenced the old names.